The Hall of Fame scene gives players no hint. Other activities show a hand that points out what to do, but here nobody shows that the fame objects can be tapped. Players should see a tapping hand on the first fame object while it is on screen, a few times, so they learn the interaction.

The Hall of Fame builder sets up the girls' collider and the menu top, and then stops. The scene gets no HelpManager, so no hint ever appears. The other activities are getting help built from shared helpers: MakeHelpManager with HelpTimes for the timed groups, and HelpHand, HelpMove and HelpAnimated for the hints. I will use those same helpers here rather than place a one-off hand sprite by hand. That keeps the timing and placeholder behaviour the same across scenes. The first fame object probably sits at manager.transform.GetChild(0). I pass that in and put an animated "Tap" hint at its position in a "Fame" group, timed as HelpTimes("Fame", 3, 2, 5, 3), which limits it to three showings.

To show the hint only while that object is in view, an OnVisibleObjectHelpTrigger on it plays the group. BabyShop uses the same trigger for its card slot. One edge case needs a look: if the manager has no children, GetChild(0) will throw. A test should check that the trigger's groupId matches the hint's group. It should also check that the hint appears at the first object's position and that repetitions stop after three.